The absence data layer has no way to load every absence of one employee into a DataSet ordered by start date. Callers such as e-services leave-request handling and its views need the employee's full absence history in chronological order to check and display new requests.

Right now the absence class fills a DataSet table "KPAbsenc" through `baza.PolDajDS_DA` in other methods. `DajAbsencjeWOkresie` returns typed objects for one contract within a date range, optionally without cancelled records. None of these gives an unfiltered, date-sorted list by `NrEwid` alone. I'm adding a static method alongside the existing DataSet loaders. It uses the same `Kolumny` list and filters only on `NrEwid`, so absences from all contract types come back. It orders by `DataOd` and then `NrAbsencji`, so rows with the same start date are ordered by absence number.

Because a caller may reuse the same DataSet, I clear an existing "KPAbsenc" table before filling it. Otherwise the rows would add up. The parameter is bound as Int32 with size 4, the same way the other code binds `NrEwid`. A test should check three things: ascending order including the tie-break, that a second call replaces the rows rather than duplicating them, and that an employee with no absences gives an empty table.